The test for a missing certificate runs before anything has been signed, so it cannot tell whether a failed signing leaves an earlier signed document behind in `NFe.AssinarXML.XMLAssinado`. A later step could then pick up a stale signed XML. The test should show that, after a previous signing, an attempt without the certificate leaves no signed document.

The current test first sets `Certificado` to a bogus serial number and checks for the "Certificado digital não encontrado" log message. It then restores the real serial number via `Apoio.NumeroSerieCertificado()` and signs a note without natOp, which the schema rejects. Because the no-certificate attempt comes first, `XMLAssinado` has never been filled, so a stale value would go unnoticed. I want to reverse the order. The natOp case signs first, so a signed document probably exists in `XMLAssinado`. Then the bad certificate is configured and note 8 is signed, and the test asserts that `NFe.AssinarXML.XMLAssinado` is null.

With this order, the explicit restore of the real certificate is no longer needed, probably because `Apoio.Preparar` already configures it. I still need to confirm that. I also need to check whether the signing code actually clears `XMLAssinado` when the certificate lookup fails. If it does not, this test fails and the signing path must change. The log assertions for "natOp" and the certificate message stay as they are. I am renaming the test to match the new order.